When the outbox is inspected, the refreshed set of processed results files can be built from a stale view. Another thread can change the cached entries between each per-file lookup and the final swap. The rebuild should happen as one consistent step, so the cache and outbox write time never disagree.

InspectOutbox lists the results files in OutboxDirectory and builds a new dictionary. For each path it takes mLock briefly to look up mProcessedFiles, and if nothing is cached it falls back to ReadProcessedFile outside the lock. After that it takes the lock again to replace mProcessedFiles and set mOutboxWriteTime. Between those lock sections another thread can add or update an entry in mProcessedFiles. The swap then overwrites that update with an older or freshly re-read copy, and the cache no longer matches the outbox.

I am moving the whole rebuild inside one lock section, including the listing, the lookups, the reads and the assignment. This holds the lock longer, because it now covers disk I/O. Per-entry reconciliation after the fact would be harder to get right, so I accept the cost. I also stop using the null-coalescing fallback and key off TryGetValue's result, so a path cached with a null value is kept rather than re-read. I still need to check that ReadProcessedFile and ListResultsFiles never take mLock themselves or call back into code that does. The lock is probably a plain lock statement, which is reentrant on the same thread, but a callback that waits on another thread could deadlock. A test should run InspectOutbox while another thread updates a processed file concurrently, and confirm the update survives the swap.